The waste-warehouse release record can't be used in the receipt's stock calculations. Code there expects a release to carry its date, its value and the id of its receipt. None of these are available under the expected names. Release rows need to expose them so stock-by-day and release-value computations work.

The release class, MagazynOdpady_Wydanie, stores DataWydania, WydanaMasa, CenaNetto and a reference to MagazynOdpady_Przyjecie. The receipt side, meaning the stock-up-to-a-day and release-value code, probably wants a uniform shape: a date named Data, a value, and the receipt id. I won't add new persisted columns. Those would need schema changes and could drift from the real fields. Instead I'll add NonPersistent members. Data reads and writes DataWydania. Wartosc computes WydanaMasa times CenaNetto. IdPrzyjecia returns the receipt's Id.

There is one edge case. A release without a receipt must not throw, so IdPrzyjecia falls back to 0. Data gets a setter so code setting the date under the common name still lands in DataWydania. The test should pin a few things down. Stock at a day counts only releases dated up to that day. The release value sums masses times the release price, giving 450 for 100 and 50 at 3. Every release reports its receipt's Id. How the receipt side consumes these members still needs a look.